Several puzzle board pages carry handler names copied from other puzzles. The flower-bed boards hook their tiles to a handler called plankTile_BorderTapped, and similar leftovers exist elsewhere. These misleading names make the code hard to follow, so each handler should be named after the puzzle it serves. Behaviour must stay the same.

In this page, the flower-bed tiles and the '.'-style forest tiles both subscribe BorderTapped to plankTile_BorderTapped. That handler switches on the tapped TileSide. It has nothing to do with planks, which suggests it was copied from another puzzle page and never renamed. I want to rename it to flowerBedTile_BorderTapped and update both subscriptions. I'm renaming rather than moving the handler into a shared base, because a shared base would mean changing what other pages do. A pure rename keeps behaviour identical.

The same cleanup applies to the sibling flower-beds-and-ponds page. Its plankTile_BorderTapped becomes flowerBedTile_BorderTapped across its three subscriptions, and its Undo and Restart handlers take the FlowerBedsAndPondsBoardPage_ prefix. The Koburin page's Yalooniq-named handlers become Koburin ones. The handler here is protected, so I still need to check that no subclass or other file refers to the old name. A build should confirm every reference is updated. Tests should only show that border taps still toggle borders as before.